In the sales-offer model, three private backing fields have names that do not match their public properties. poblacionEnvio backs PoblacioEnvio, totalDesompteEspecial backs TotalDescompteEspecial, and sumaBasesAmdDivisa backs SumaBasesAmbDivisa. Each of these properties carries a doc comment whose only purpose is to explain the mismatch. This makes the class harder to read and search, and it invites mistakes when someone edits the fields. The field names should line up with their properties so the explanatory comments are no longer needed. Public behaviour and the property names bindings rely on must stay exactly as they are.

The OfertaVentaModel class follows a consistent pattern. Each property has a private camelCase backing field, and its setter calls SetField with that field and nameof the property. Three properties break the naming half of the pattern. PoblacioEnvio reads and writes poblacionEnvio. TotalDescompteEspecial uses totalDesompteEspecial, which is missing a "c". SumaBasesAmbDivisa uses sumaBasesAmdDivisa. Each has a summary comment saying, roughly, "the field is spelled differently but notifications use the property name." The behaviour is correct today because SetField receives nameof the property. The comments exist only to warn readers about a spelling slip.

I want to fix the root cause, which is the field names, rather than keep documenting it. I'll rename the fields to poblacioEnvio, totalDescompteEspecial and sumaBasesAmbDivisa, update the getter and the ref argument in each property, and drop the three summary blocks. Renaming the properties to match the fields would be the wrong direction. The property names are what bindings and notifications use, so changing them would break consumers, and the misspelled forms are the outliers among names like CodiPostalEnvio and SumaIvaAmbDivisa. Leaving the comments in place would also be wrong, since they would describe a mismatch that no longer exists.

There are a few edge cases to check. The fields are private, so nothing outside the class should reference them directly. Reflection over private field names, or serialization that works on fields instead of properties, would be affected, so I need to confirm whether BaseModel or any persistence layer does that. The string passed to SetField stays nameof(...) of the unchanged property, so PropertyChanged events keep carrying the same names. I also need to confirm that none of the new names clashes with an existing member, and that no other member in the class still uses the old misspellings.

I'll search the project for poblacionEnvio, totalDesompteEspecial and sumaBasesAmdDivisa to make sure no leftover reference survives, for example in a partial class or a mapping that names fields by string. The compiler catches direct references. It will not catch string-based ones.

A test should pin down behaviour that callers actually depend on. For each of the three properties, setting a value should make the getter return it. It should also raise PropertyChanged with exactly "PoblacioEnvio", "TotalDescompteEspecial" or "SumaBasesAmbDivisa". Setting the same value again should not raise a second notification, assuming SetField does an equality check, which is worth confirming in BaseModel before asserting it. That guards both against a mis-wired ref and against the notification name drifting.